The edit goal screen does not work yet. Tapping edit on a managed portfolio goal should open a screen that already shows that goal's details for its kind: retirement, custom or rainy-day fund. Today the screen receives the goal but fills in nothing. Its amount, months, retirement age and yearly spending inputs also cannot be wired to the page, because the page cannot read those commands. Users need to see their current goal values and have their edits reach the view model before they can change a goal.

In the edit goal view model, `InitProperties` has an empty body, so the goal handed in through `_goalParameter` is never read. The goal kind's properties are never set up either. The four text commands (`AmountTextCommand`, `MonthsTextCommand`, `SpendPerYearTextCommand`, `RetirementAgeTextCommand`) have only setters. A page binding has nothing to read, and the entries' text changes have no command to reach. `SaveButtonCommand` already has a getter, so I give the other four the same form.

The goal arrives as JSON that carries type names. I parse it with `ManagedPortfolioExtensions.ParseToObjectAndRemovePropertiesNotDefinedInTheModel`, which drops fields the model does not define. This avoids a plain deserialize that could fail on extra fields. If the result is not an `MPAccountOverviewModel`, I fall back to the existing `_goal` rather than clearing it. Then I switch on the milestone's `MilestoneTypeId` against `GoalsTypesEnums` and call the retirement, custom or rainy-day setup. The milestone converter in the models reads a milestone with type id 0, 1 or 6 as its concrete kind, so those setups can probably cast it. The switch reads `_goal` after assigning `Goal`, so I need to confirm that the `Goal` setter updates `_goal`.

A null goal, a null milestone or an unknown type id matches no case and leaves the properties untouched. The main view model also needs a getter on `EditGoalCommand` and must navigate with the serialized goal. The page has to bind the entries. Tests should pass a serialized goal of each kind and check the matching properties. They should check that a missing or unparsable parameter keeps `_goal`, and that all four text commands can be read back.